The A/D-to-kPa and kPa-to-A/D conversion methods are cluttered with explicit float casts that add nothing, which makes the arithmetic harder to read and review. Please tidy these expressions so the intent is clearer. The conversions must give exactly the same results as today, including the rounding up to whole kPa and the truncation to whole A/D counts.

Today KiloPascalFrom casts the numerator (ad - Zero.AD) to float, casts Range.AD to float for the division, then casts Zero.KiloPascal and Range.KiloPascal to float again inside Math.Ceiling. The reverse method does the same with Range.KiloPascal as the divisor. These fields are probably int. Once one operand is a float, C# already promotes the other int operand to float. So the casts on the divisor and on the terms multiplied or added to ratio are redundant. The cast on the numerator is the one that matters, because it keeps the division from being integer division, so it stays. The result is then float arithmetic that matches what we have now.

Before relying on this, I need to check that Range.AD, Range.KiloPascal and Zero.KiloPascal really are int. If any of them were double, dropping the cast would widen the maths to double and could shift a result right at a Math.Ceiling boundary. The zero-range case still divides by a float zero, so the comment about infinity or NaN stays true. A test should pin the examples from the comments. With zero 0 kPa at 0 A/D and a range of 1000 A/D to 500 kPa, A/D 301 should give 151 and 150 kPa should give 300. It should also check a negative offset below Zero.AD, so truncation toward zero is confirmed as unchanged.